Inside the Daldalio.Adaxes.Web.UI.ManageDirectory.Controls namespaces, bare references to Resources.Strings and Resources.ManageDirectoryStrings resolve by relative lookup. If anything named Resources gets declared under Daldalio.Adaxes, these controls stop compiling or bind to the wrong class. Localized string lookups should resolve unambiguously to the top-level resource classes.

In the Exchange control code, validator error messages are set from Resources.Strings.InvalidValue. Nearby, ManageDirectoryStrings is used without any prefix, so a using directive probably brings it into scope. C# resolves the leading Resources by walking outward through the enclosing namespaces, Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange and each of its parents, before it reaches the global namespace. A namespace or type called Resources declared anywhere on that path, or brought in by a using, would shadow the generated resource classes. The result would be a compile error or a silently wrong reference.

The fix is to qualify every such use with global::. I prefer that to a using alias because the change is local to each call site and stays visible where the string is used. It also doesn't depend on how each file's usings are arranged. The same edit has to go into every file under these namespaces that uses Resources.Strings or Resources.ManageDirectoryStrings; several files are affected beyond this one. There is no change in behaviour to test, so a successful build, including once a conflicting Resources symbol exists, is the check that matters.